The transmittal-type test for a new project checks that a type can be given to a user group through ManageGroupWiseTransmittalTypeForProject, but nothing checks the same for submittal types through ManageGroupWiseSubmittalTypeForProject. Today one of the two types is left with no group, and neither type is marked with a category, so the submittal path is never used. The test should make one type a submittal type and give it to the group through the submittal call. Both types should then show that group when the project details are read back, so a fault in submittal group assignment is caught.

Right now the test inserts two rows into TRANSMITTAL_TYPE_MSTR, sCode + "A" and sCode + "B", giving only id, code and description. It sets both up on a new project through ManageTranstype and gives them a lifecycle status code. Then it gives only "B" to the user group through ManageGroupWiseTransmittalTypeForProject. When it reads back TRANSMITTAL_DETAILS through GetProjectDetails, it expects GROUP_CODE to join to "|" + sGroup. That means "A" comes back empty and "B" carries the group. ManageGroupWiseSubmittalTypeForProject is never called, so a fault in it would go unnoticed.

To reach the submittal path, a type probably has to be marked as a submittal in the master table. The insert never sets CATEGORY, so both types keep whatever the column defaults to. I will set CATEGORY to 1 on "A" and 0 on "B". My reading is that 1 marks a submittal and 0 a plain transmittal. That reading is an inference, and I still need to check it against how the submittal group-wise method filters types. If the method rejects or ignores non-submittal codes, a missing category would make the new call fail or do nothing. Setting the category explicitly on both rows also keeps "B" clearly a transmittal, so the existing transmittal call still applies to it.

I will extend this test rather than write a new one. The project, the template, the lifecycle setup and sGroup are already built here, and the read-back already happens through TRANSMITTAL_DETAILS. A separate test would have to build all of that again. I could also give "A" to the group through the transmittal call, but that would test nothing new. The point is to cover the submittal call, which takes its own schema from GetSchemaManageGroupWiseSubmittalTypeForProject. That schema has an INPUT_MAIN table for the order id and an INPUT_SUBMITTAL_TYPE_CODE_ADD table, whose rows take a row number, the type code and the group id. I will fill it the same way as the transmittal schema, using iOrderId, sCode + "A" and int.Parse(sGroup).

After that call, both rows of TRANSMITTAL_DETAILS should carry the group, so the expected value becomes sGroup + "|" + sGroup. Row order no longer matters much, because both values are the same. The row count still does matter: if a third row appeared, or one dropped out, the join would differ and the test would fail. The submittal call gets the same success assertion as the transmittal one, with oBaton.Messages in the failure text, so a rejection explains itself. I will call it before GetProjectDetails, so the single read-back checks both assignments.

The later check that ManageTranstype refuses a type named twice uses sCode + "C", which is never inserted into the master table. So the category change does not affect it. The lifecycle status assertions earlier in the test work on both types as before. I need to confirm that marking "A" as a submittal does not change what TRANS_TYPE_LCS_DTL returns. The summary comment above the test also needs updating to say that each type is given to the group, and that the submittal type goes through ManageGroupWiseSubmittalTypeForProject.

The test should pin down three things. The submittal group-wise call succeeds for a category-1 type that is set up on the project. The transmittal call still succeeds for the category-0 type. And GetProjectDetails then reports the group code on both transmittal detail rows, so that neither assignment is lost or overwritten by the other.